Renaming a folder loses track of what it holds. After a rename, the categories inside stay reachable only under the old path, and the new path finds nothing. A renamed folder should carry its contents to the new path, and empty or malformed names should still be refused.

Today RenameFolder removes the folder's own key from TreeNodes and adds it again under the new name. Every key below it, such as "system/category/year1/math", keeps the old prefix. So GetCategory on the new path returns null and the old path still resolves, which is backwards. I plan to re-key the descendants as well. I will take every key that starts with the old path plus "/" and rebuild it as the new folder path plus the remainder. The trailing slash keeps a sibling like "year10" out of the match. I have to loop over a snapshot of the keys, because removing and adding while enumerating the Hashtable itself would throw. I also lower-case parentPath, since stored keys are lower-case. Giving each folder its own list of children would also work, but it would mean restructuring the whole flat path table.

The test renames Year1 to Year2 and checks that Math is found under the new path and is null under the old one. It also checks that an empty name and one containing ":" raise InvailidNameException. I still need to confirm that SetName on Folder does that validation before reaching RenameFolder. System.Instance() is probably a shared singleton, so I pick names that other tests don't use.